When a GSTR-1 JSON export covers a sale to a SEZ unit in the company's own state, it reports that sale wrongly. The same goes for a credit note on that sale. The sale carries tax, and the tax is stored as IGST. Supplies to a SEZ with payment of tax count as inter-state whatever the states, so the export should report the tax as integrated tax (iamt) with no central tax (camt). It should do this in both the b2b and cdnr sections. Today the export sets the split from the place of supply alone, which gives a wrong return for these supplies.

Today the GSTR-1 builder decides whether each B2B invoice and each credit/debit note is inter-state with one test: `inter = pos != own_state`. It then passes that flag to `Item`, which picks between integrated tax and the central/state split. A sale to a SEZ in Maharashtra by a Maharashtra company has the same place of supply as the company. So the flag comes out false and the item is reported as intra-state. But SEZ supplies with tax (invoice type SEWP) are inter-state by law, and this sale's tax is stored as IGST. Reporting it as central/state tax is the bug.

The fix belongs where the flag is computed. I widen it so that the flag is also true when `InvoiceType(first.invoice_type)` is "SEWP". I have to do this in both the b2b block and the cdnr block, or the credit note would keep the old split. I am choosing this over changing `Item` or the amounts themselves. The place-of-supply test is correct for ordinary sales. Only the SEZ-with-tax case overrides it, and `Item` already knows how to build the integrated form when it is given the flag. A SEZ supply without payment of tax would probably map to a different type code, so it stays outside this change. Whether the other GST reports handle SEZ-with-tax the same way still needs a look.

The test creates a SEZ party and an invoice of type `GST_SEZ_WithIGST`. The invoice sells nine pumps at 1,200 at a 12 % rate, and a credit note takes back one. I read the export for that buyer and pin four values: the invoice's iamt is 1296 with no camt, and the note's iamt is 144 with no camt.